The grateful red-packet egg screen has two problems. On reset, the second egg's animator stays enabled, so it may keep playing when it should be idle. The ad-based "gainsell" request also sends an extra reward-based cost value that the server should not receive.

In the reset routine of RedPackeGratefulUI, the egg state is set up in pairs: eggImg is shown and animator disabled, then eggImg2 is hidden and animator is disabled a second time. The repeat looks like a copy-paste slip. The intent is clearly to disable animator2 alongside eggImg2, so the second egg's animator is never turned off there. The fix is to point that line at animator2. The first pair stays as it is. I should check whether other reset or show paths toggle animator2 in a matching way.

In the ad flow that posts to "game/egg/gainsell", the request body gets pos, egg_type 5 and is_ad true. It also copies json["reward"] into a "cost" field whenever that field is present. For the ad path this cost should go, leaving only pos, egg_type and is_ad. The server side or a shared request helper may need a matching change. A test should confirm that animator2 is disabled after reset and that the ad request carries no cost field.